The shared enums in AICore_General carry many alias members, and callers use the aliases interchangeably. gameState has an extra alias, loginMode has two names per login, and govtScope and govtModifer have both a gv-prefixed and a plain name for every value. The modifier enum's name is also misspelled. The wanted result is one canonical, correctly spelled name per value, so call sites read the same everywhere. A starSystem-style struct also still carries a primaryType field that should go.

Today every value in these enums answers to several names. In gameState, Game equals GamePaused, and so does GameLoaded. loginMode has ieSMDecrypt and ieDesignMode beside SMLogin and DesignModeLogin. govtScope pairs gvIndividual with Individual, gvTribe with Tribe, and so on. govtModifer pairs gvRepublic with Representative and gvTheocracy with Theocratic, along with two other pairs. The aliases cost nothing at runtime, but they let every part of the program spell the same state differently. I'm doing the same cleanup in the logging enums, where logLevel.Debug becomes Verbose and lfError/llError become ErrorsLog/Error.

I keep the descriptive names, Individual/Tribe/Clan/Nation and Representative/Theocratic/Personalist/Controlled, and drop the gv ones. I leave GameLoaded = GamePaused alone. I rename the enum to govtModifier and retype the govtMod field to match. I also drop the primaryType string from the struct that holds stellarAge, spectrum and hierarchy.

Removing members means every reference to an alias, the old enum name or primaryType has to be found and updated, probably across several projects. Persisted data that stores these enums as names, not numbers, still needs a look.

The underlying integers of the kept members stay the same. A test could pin that down, along with the fact that the canonical names still resolve.